The UI test harness records and answers the program's own message dialog, but DownManage's first use shows a plain MessageBox.Show when P2P startup fails. The harness cannot read or dismiss that box under Mono. Download tests need to confirm its text and carry on.

Answer(Form) today knows only frmMessages. Anything whose type name is not frmMessages goes down a different path, probably one that treats it as unexpected. Under Mono, a plain MessageBox.Show is drawn as a form of type MessageBoxForm. So when DownManage's class constructor runs P2PInit and it reports that P2P startup failed, the harness neither notes the text nor closes the box, and the background work stalls or the test fails. I am catching MessageBoxForm by name before the frmMessages check. I read its text from the private instance field msgbox_text by reflection, pass it to Note so it lands in what the User records, and close the form. Closing is enough because the caller only needs MessageBox.Show to return.

This ties the harness to Mono's internals. If the field is ever renamed, GetField returns null and the call fails loudly rather than silently. The download tests should pin this down: when they run DownManage's first use, "启动P2P下载服务失败！" should appear among the messages seen.